The held-queue test creates its own temporary CUPS printer and deletes it at the end. Under Mono this breaks the rest of the test run: Mono remembers the first printer it sees as the default, and once that queue is gone the default is broken. The test should leave the printer setup intact for the other tests.

Right now HeldQueueShowsPausedAndForeignJobIsFoundAndDeleted adds a queue named tlacohold with lpadmin, pointed at file:///dev/null with the raw model. It pauses the queue with cupsdisable, and in the finally block it removes the queue with lpadmin -x. The comment says a private queue was chosen because other test classes may hold tlacotest at the same moment. The catch is that Mono caches the first printer it sees as the default. If tlacohold is the one it picks up, deleting it leaves every later print call in the process aimed at a printer that no longer exists.

I'll use the shared tlacotest queue instead and stop creating or deleting anything. The finally block will re-enable the queue with cupsenable, so the paused state doesn't leak into other tests. I'm giving up the isolation the old comment wanted, and other classes that print to tlacotest while it is disabled could see held jobs. That probably needs a look at how the test collections are parallelised. The assertions stay the same: the queue reports as paused, the foreign job is found, Spooler.Delete succeeds, and Jobs(q) ends up empty.